Linkage alarm rules lose their window number when they are loaded from storage or copied for editing in the alarm config. A stored window of 7 comes back as -1 or 0 depending on the behaviour type. Rules should keep the window number they were saved with.

Both LinkageAlarmRule constructors assign WindowNo before MyBehaviorType. The existing comments say that setting the behaviour overwrites the window: -1 for Play and 0 for any other behaviour. So the window number passed in, or copied from the source rule, is always replaced. The value constructor is used when the linkage alarm rules are loaded, and the copy constructor is used when a rule is edited, so the window is lost in both places. Changing the behaviour setter is probably wrong, because resetting the window when a user picks a new behaviour looks intended. The narrower fix is to assign MyBehaviorType before WindowNo in both constructors, so that the explicit window is applied last and wins.

A test should build a rule through the value constructor with a non-default window, such as 7 with Record, and check that WindowNo stays 7. It should then copy that rule and check that both MyBehaviorType and WindowNo survive the copy. Other callers that set these properties separately may depend on the same ordering, and they still need a look.